Two property setters, one for `gdo` and one for `god`, parse a typed time of day into a DateTime local named `tpTimeSpan`. That name says the value is a duration, but the comments right there stress that, unlike the duration setters, these build a real time of day and reject hours above 23 or minutes above 59. Someone reading `tpTimeSpan` could think the value is a span and, for example, expect hours over 23 to be accepted. The local should get a name that says it is a time of day, in line with the Polish naming used in the rest of the code. Behaviour must not change.

Each of the two setters declares a DateTime local, `tpTimeSpan`. It fills it from `dzien`'s year, month and day plus hours and minutes taken from `value`. If `value.Length == 4`, the minutes come from offset 2. Otherwise they come from offset 3, which covers the "07:30" form. The setter then writes the hour and minute back zero-padded and without a colon, to `gdo` in one case and `god` in the other. Invalid input throws inside the try, and the catch clears the field. The code is correct. The name is the only problem. It says TimeSpan, while the comment in the first setter explicitly contrasts this code with the duration setters, which probably really do work with spans.

I'm renaming the local to `tpGodzina` ("godzina" means hour, or time of day). That keeps the `tp` prefix and the Polish vocabulary already used by `dzien`, `gdo` and `god`. I thought about changing the type to TimeSpan so the old name would fit, but that would drop the 0–23 / 0–59 check the comment describes and would change behaviour. I also thought about moving the repeated parsing into a shared helper. That is a reasonable later cleanup, but it is a structural change and beyond a naming fix. Each local lives only inside its own try block, so the rename stays contained. I'll change the declaration, both assignments and the two uses in the formatting line, in both setters, and the existing comments stay as they are.

There are no edge cases to add, because the expressions are unchanged apart from the identifier. Inputs such as "2400", "12:60", a short string or non-numeric text still throw and clear the field. Inputs like "0730" and "07:30" both still produce "0730". I should still check that nothing else in the class or file uses the name `tpTimeSpan` in a way that could clash or get missed.

Tests don't need to change. If coverage is thin, a small test for each setter would pin the behaviour down: assigning "07:30" and "0730" both store "0730", and "2400" or "1260" leave the field cleared. That confirms the rename left both paths intact.